Several menu item fields and handlers on the main form have misspelled or inconsistently cased names, such as mnSelestAll, mngetDist, MNSpecifiedPoint, mnInquitTool, mnHHhelp and mnPath1_Click. They should follow one consistent, correctly spelled convention so the form code is easier to read and search.

The form's tab-change logic enables or disables menu items by field name, and two of those names are typos: mnSelestAll and mngetDist. The designer file declares the same fields, along with MNSpecifiedPoint, mnremodelSection, mnInquitTool and mnHHhelp. The recent-file handler is called mnPath1_Click, even though it casts sender to a ToolStripMenuItem and reads its Text, so it serves any path item, not just the first. I plan to rename everything to the mn-plus-PascalCase pattern. That means mnSelectAll, mnGetDist, mnSpecifiedPoint, mnRemodelSection, mnInquiryTool and mnHelpMenu for the fields, and mnPath_Click for the recent-file handler.

A rename can't be partial in C#. Every declaration, the InitializeComponent body and every reference in each partial file have to move together, or the build breaks. Event wiring matters too. Designer lines that subscribe mnPath1_Click or mngetDist_Click probably need updating, and I still need to check any Name string properties the designer sets. Behaviour should not change, so the test is a clean build plus a check that the Select All and Get Distance menu items still enable on the correct tab.